The monster renderer compares directions against bare numbers: 0 for "no direction" at construction, and 5 as the boundary between the two halves of the direction range, used for mirroring and the mansion sprite offset. Readers can't tell what these numbers mean. Replace them with named direction values, keeping behaviour identical, in line with the player code.

IngameMonsterRenderer starts m_LastFrameDirection at 0. It also tests directions against 5 in two places. One is the mansion case, where GetDirection() <= 5 picks the -64 horizontal offset. The other is DirectionsAreOppositeFlipped, which treats directions at or below 5 as one half and those above 5 as the other. Since 5 is "down" in the 1–8 scheme used elsewhere, I can name it. I'll use a class-level DIRECTION_DOWN for the boundary and DIRECTION_NONE for the initial value. I won't write something like "is facing left" as a range check, because the existing inclusive <= must stay exactly as it is. The constants must equal 5 and 0, or mirroring and sprite offsets shift.

The player files are moving to GameDefines.INPUT_DIR_* for the same values. So I should check whether the monster's direction shares that scheme. If it does, these local names should probably alias those values. The renderer's behaviour does not change. A test should pin down that directions 5 and 6 still fall on opposite sides in DirectionsAreOppositeFlipped. It should also check that the mansion offset for direction 5 stays at -64.